The advanced search screen builds its search string in a variable called maritalStatus, even though the string holds every criterion. It sends that string to the matches page under the message name "pendingOrder", which has nothing to do with searching. These misleading names make the search flow hard to follow and easy to break. The naming should describe what the code actually does, and the behaviour must stay the same.

Right now Button_Clicked sets picker4 to index 4 ("Any") when nothing is picked. It then joins the status, the age range from rangeSliderAge and ent2 through ent6 with '[' and sends the result under "pendingOrder" before popping the modal. The local is named maritalStatus, but only the first field is a marital status. The message name looks like it was left over from an ordering screen. The speech handler's comment also points to "pendingOrder" as its model. I am renaming the local to search and the message to "advancedSearch", and I am updating that comment so it names the new message. I am not adding a shared constant for the message names. That would be tidier, but "speechSearch" is still a bare string too, and the renaming stays in step with that.

The risk is that MessagingCenter matches on exact strings, so a missed subscriber would silently drop every search. The profiles page has to subscribe to "advancedSearch" in the same step. I also still need to check the rest of the project for other senders or subscribers using "pendingOrder". The payload format and the '[' field order stay exactly as they are. A test should send the default "Any[18-79[[[[[" string from the screen and check that the profiles handler receives it and splits it into seven fields. It should also check that nothing still listens on "pendingOrder".